Two helper classes that the converter writes into the Java output are broken. The helper used for `delete[]` on objects with destructors calls `close()` but does not handle the checked IOException, so the result does not compile. The console-input helper used for `std::cin >>` does not stop its read loops at end of input and can spin forever. Converted programs should compile, and they should finish when input runs out.

Classes with destructors become Closeable, and their destructor becomes `close()`, as the pure-interface test already expects. `Closeable.close()` is declared to throw IOException. So a generic helper that loops over an array and calls `element.close()` on each non-null element needs to catch that exception. I prefer catching `java.io.IOException` inline and rethrowing it as a RuntimeException over adding a throws clause. A throws clause would spread to every converted method that uses `delete[]`, such as `kill()`, and to all their callers.

For console input, `System.in.read()` returns -1 at end of stream. Cast to char, that is not whitespace, so a loop that only tests `Character.isWhitespace` probably never ends. I want every read loop in the helper to assign `nextRead`, test it against -1, and only then cast it into `nextChar`. The tests should check two things. For `delete[] many`, the try/catch must sit under the `element != null` check. For the ConsoleInput class emitted for `std::cin >> n`, the guarded while condition must appear exactly twice, one for each read loop, so that neither loop is left without the check.